The code that calls BaseGetData.GetList names its two out arguments ErrNo and x. Neither name says what it holds, and ErrNo suggests an error code. Other callers use different names again, and some of them in a misleading order. The out arguments should be named for what they actually return, in the same way everywhere, so paging code is easy to read. Behaviour should not change.

Here the "TypeCode" listing over Tb_Common_ManageSystemType declares `int ErrNo, x` and passes them as the two out arguments to BaseGetData.GetList. The names are misleading. ErrNo points to an error number, and x says nothing. From the other callers, GetList's out parameters appear to be a page count followed by a record count, though I still need to confirm that against its signature. Some callers get this backwards: one passes `out recordCount, out PageCount`, another `out _nCounts, out _nPageCount`. I want one convention everywhere: pageCount, recordCount, in the order the parameters take.

I rename only the locals and keep the argument positions and the GetList signature as they are. The generated SQL, paging and the returned DataSet stay the same. This file probably never reads either value after the call, so no later code needs updating, but I'll search it for stray uses of ErrNo or x. The check is that the project compiles and the grid output for this listing is identical to what it was before.